Formatting a log message with a stray closing brace, such as "a}b{c,d}", makes the message parser hang instead of returning. A log call should never freeze its thread. The unmatched closing delimiter should come through as literal text, and parsing should continue normally.

The formatter hands the text to the message parser, which is built with '{', '}' and ',' as its delimiters. It probably handles a closing delimiter only inside a placeholder. When one appears in plain text, the scan seems not to advance, so it loops forever. The fix belongs in the parser's scanning loop. On a close delimiter outside a placeholder, it should emit that character as its own literal item, step past it, and keep going. Then "a", "}" and "b" come out before the placeholder "{c,d}" is handled as usual. I prefer this to throwing on unbalanced input, because a logging path should not raise over odd message text. The parser should also cope with a close delimiter at the very start, at the very end, or several in a row. I still need to check whether stray separators outside placeholders have the same problem.

The parser type is probably not public, so the test reaches it through reflection from the message_dom assembly. It creates the parser with the three delimiters and calls parse(string). It runs the call on a Task and asserts that Wait(5000) succeeds, so a regression fails the test instead of hanging the suite. It then pins the first three items of the resulting message_dom as "a", "}" and "b".